The demo program that runs the Fireworks and Race scenes writes a timestamped trace, but the same timestamp formatting is copied into every place that prints. That makes it easy for one line to drift out of step with the rest. The section headings also restate in prose what the trace already shows. I want every traced line stamped the same way from one place, short headings, and the pickup sound set up with plain defaults. This keeps the output easy to compare between runs and the program easy to extend.

Main seeds Random with 3 and runs two scenes. In Fireworks it toggles the shooter on, counts particles in the EmitRingOfExpandingParticles rings every 50 frames for 3 seconds, toggles it off and keeps counting. In Race it builds a track with 3 opponents, a barrier, powerups and a spinning coin. At frame 50 it prints the player's CarAI gizmo line. Every 150 frames it prints each car's lapPosition and cheating, plus the coin's angle. The race ends 4 seconds after raceOver. Run steps the scene and diffs each object's facts against the previous step, printing appearances, changes and destructions.

Every one of those trace lines writes its own "{Time.time,6:F2}s  " prefix inline. I count six copies across Main and Run. That repetition is the real problem: changing the width or the spacing means editing each copy, and missing one would leave a misaligned line that is hard to spot in a long trace. I'll route all of them through one small static helper that takes the text and adds the stamp.

I could fold the stamp into Run itself, or wrap Console.Out, so that everything is stamped automatically. The helper is better. The two headings must stay unstamped, and the Race heading begins with a newline that would land after a stamp if it went through the helper. So headings stay on Console.WriteLine, and I'll shorten them to "Fireworks" and "\nRace".

The timestamps themselves don't move. The helper reads Time.time when it is called, which is the same moment the inline expression read it, because afterStep and the diff loop both run after Scene.Step. I'll also reword Run's comment to say plainly what it prints after each step.

The pickup sound is currently an AudioClip with a made-up name and a 0.5 length. I'll construct it with defaults instead. That is not purely cosmetic. PlayClipAtTransform destroys its "One shot audio" object after clip.length / pitch, and Run reports that destruction, so the step on which those objects disappear depends on the default length. If the default is zero, they are probably gone the step after they appear. I still need to check AudioClip's default before trusting the trace.

Nearby cleanups go with this:
- PlayClipAtTransform no longer needs to return its AudioSource. I still have to confirm no caller uses that return value.
- In Car, the explicit zero and false initializers are the same as C#'s defaults, so dropping them changes nothing. The comments there and on PlayClipAtTransform go with them.

For a test, I'd run the program with the fixed seed and compare against the previous trace. Every non-heading line should still start with the 6-wide, two-decimal time, an "s" and two spaces. The headings should be the short ones. The particle counts, lapPosition/cheating values, coin angles and gizmo line should match. The only expected differences are the two heading lines and the lifetime of the "One shot audio" objects. Anything else that moves points to a mistake in the refactor.